When an app lock record was written by an earlier version with a lower iteration count, changing only the PIN or only the password breaks the other secret. After a PIN change the unchanged password no longer verifies, and after a password change the PIN no longer does. The user is locked out of a secret they never touched. Changing one secret should leave the other working, whatever count the existing record was created with.

Right now `SetSecret` always hashes with the `Iterations` constant. `ChangePin` and `ChangePassword` then overwrite `s.Iter` with `Iterations`. The record holds a single `Iter` that is used to verify both hashes. So when an older record stored, say, 1,000, rehashing just one secret and bumping `Iter` leaves the other hash made with 1,000 while verification now uses the new count. The secret that was never changed stops matching.

One option is to rehash both secrets on a change, but we only have the plaintext of the one being changed. Another is to store a count per secret, which means a format change across reading, writing and verifying. The smallest consistent fix is for `SetSecret` to take the count as a parameter, and for each change to use the record's own `s.Iter` and leave it alone. Both hashes then share one count again. `Create` builds a fresh `State` and passes `s.Iter`, so I need to confirm that `State` initialises `Iter` to `Iterations`. Otherwise new records would hash with zero. The `Read() ?? new State()` fallback in both change methods depends on that same default. The accepted cost is that an old record keeps its lower count until `Create` runs again. Other callers of `SetSecret` need a look for the new parameter.

The test should write an old-style record directly, with `Version` 1, `Iter` 1000 and hashes made by `Rfc2898DeriveBytes` with SHA-256. It should then change the PIN and assert the old password still verifies. After that it should change the password and assert both the new PIN and the new password verify. The existing test that changes the password already checks that the new password verifies.